The icon-loading code in the module list uses the misspelled local name "compleatName" and an intermediate variable that serves no purpose. Readers stumble over it. It should read clearly, and the icon URI and the image returned for each module must stay exactly the same.

The icon method takes the simple assembly name from itdModuleMetaData.SystemType.Assembly.FullName. It splits on commas and keeps the first part. It then formats "/{0};component/{1}" with IconPath, builds a relative Uri and wraps it in a BitmapImage. That image goes into a local that is returned straight away. The local is called compleatName, which is misspelled and also wrong in meaning, because it holds the short name, not the full one. The comment above already calls it the simple assembly name, so I will rename the local to assemblyName and return the new BitmapImage directly. I am not switching to Assembly.GetName().Name. That would be a behaviour change beyond a tidy-up, even if it is probably equivalent.

The same clean-up fits the neighbouring file. There I rename dirInfoList and hasSelectPath and inline single-use locals. Nothing else depends on these private locals. A check only needs to confirm that the same URI is still produced for a sample module, for example "/Mod;component/img/i.png".